The character select screen does not behave as a select screen. When it opens, the main Play button is shown instead of the Select button, and the ad-free key button stays on screen. Swiping does nothing there, so the player cannot walk through the character lineup. Back, restart and character-back also return through the old paths, not the intended sequenced transitions. I want a normal select screen. Select and Back should slide in, and the main buttons should leave. Swiping left and right should move through the lineup. Confirming should make the front character the player only if it is owned.

Right now `SetDefaultBtn` hides the intro buttons and turns on `obj_Btn_Back` and `obj_Btn_Play`. It moves the back panel out and calls `g_MinionManagerScript.SetSelecterChatacterDefaultPos()`. That call rebuilds the whole lineup on the spot, spaced by `f_SelecterGap` around the current player character. The ad-free key button is never dismissed, and the Select button never comes in. Swipes are a separate problem: `DefaultKeyScript` only checks them in `GAME_STATE_PLAY` and `GAME_STATE_TUTORIAL`. So `MoveSelecterCharacter` is never reached from touch input, even though it exists.

I'll move ownership of the lineup into the minion manager. It will build the lineup itself once the game state reaches `GAME_STATE_CHEARACTER_SELECT_ING`, guard that with a shown flag, and clear the flag on reset. The UI will stop spawning characters from the button handler. That avoids building the lineup before the state has actually changed, and avoids a second build when the screen is re-entered. `SetDefaultBtn` then only handles buttons. It slides the ad-free key button out and slides Back and Select to `f_Btn_Bottom_In_Pos` over 0.3 seconds. The swipe check gains the character-select state and routes through a direction setter on the manager, which probably dispatches to either the head minion or the lineup depending on state. The back, restart and character-back handlers switch to the sequence coroutines. That includes the `default` branch, which still takes the character-back path for the select state.

Edge cases: swiping past either end of the lineup must stay within it. Confirming while an unowned character is in front must leave `N_PlayerCharacter` unchanged. Tests should pin three things. First, confirming after swiping to an unowned character keeps the previous player. Second, confirming on an owned character returns to select-stage with `obj_Btn_Play` shown again. Third, the choice survives a reload from save data.